The project cannot build if these `override` declarations have no base members to override. MonsterBlock declares several methods with `override`, including updateFace, updateFaceSprites, updateHit, updateRotation, makeFace, OnTriggerPortal and setNavigationBlock. Its base, BlockBase, probably has no virtual or abstract members with those signatures to override. ThumbSlider has the same problem against InteractiveGameObject, and other classes probably do too. These classes need to compile again without any change to how monsters, faces, rotation or sliders behave. Subclasses must still be able to specialise these methods.

In C#, `override` needs a matching virtual, abstract or override member in the base class. In MonsterBlock, the face, sprite, hit, rotation, portal and navigation methods are all marked `override`. Nothing about them reads like shared BlockBase behaviour: they build a "face" GameObject, pick eye sprites, aim toward blockManager.gunLocation and scale sounds. So BlockBase probably does not declare them. I still need to check each one against BlockBase before changing it. hitByBall and renderDead call base.hitByBall and base.renderDead, so those really do override base members and stay as they are.

I could add virtual stubs for all of these to BlockBase. That would push monster-specific concepts into the shared base and touch every other block type, so I won't. I could also just drop the modifier, but then any subclass of MonsterBlock that overrides these would stop compiling or silently hide them. Making each method `virtual` starts the override chain at MonsterBlock, which is where the behaviour lives. ThumbSlider gets the same treatment for init, setNavigationControl, the rotate and slide helpers and Update. Other files probably need the same fix too.

One edge case needs care. If BlockBase or InteractiveGameObject does declare one of these as virtual, changing it to `virtual` would hide the base method. That breaks dispatch through base references, and the compiler only warns. So I confirm each base lacks the member first. updateFace is also scheduled with Invoke by its string name, which still works. A check should confirm that the project compiles, that subclass overrides still dispatch, and that the face, hit and slider behaviour is unchanged.